Assigning a different default currency object to a company updates its stored currency code, but the change goes unrecorded for persistence, so saving probably skips it. Swapping a reference object should be tracked like editing the code directly, here and in similar entity setters.

The DefaultCurrency setter only acts when the new value differs from the cached _DefaultCurrency. For a non-null value it copies the currency's Code into _DefaultCurrencyCode. It never calls AddPersistenceValue, and the comment above it says so outright. The plain properties probably record the old value through CompareProperty and AddPersistenceValue. So a change made through the navigation object never reaches whatever builds the update, and the new code is likely not saved.

I will add the same guard just before the copy. If CompareProperty says the old and new codes differ, I record "DefaultCurrencyCode" with the old _DefaultCurrencyCode. I write it inline rather than going through the DefaultCurrencyCode property setter, because that setter probably has its own side effects on the cached object. I also update the comment. The same pattern goes into the other entities' currency, language, IBC, location and country setters, one call per key field. A test should check that assigning a currency with a different code records the old code once. It should also check that a different instance with the same code records nothing.